The battle result window carries layout state over from one showing to the next. When it is shown and its sections (team experience, servant experience, asset rewards, item rewards, and the experience bottom background) get moved for that showing, the next time the window opens they start from the shifted positions instead of where they were laid out. Repeated battles can then leave sections misplaced or overlapping. Each showing should begin with every section at its original designed position, so the result screen looks the same however many times it has been opened.

The reset method, clearView, already undoes what a previous showing left behind: it hides the challenge-boss title, the activity and boss battle groups, and the victory and settle effects. Its comment says as much, and notes that QiYuFailTitle is deliberately not hidden. It does nothing about positions, though. The experience and reward containers and ExpBottomBg get moved during a showing, probably to close gaps when some sections are hidden, and nothing puts them back. So the offsets pile up from one showing to the next.

To restore them I need the designed positions recorded somewhere. The obvious place is AddReference, where the containers are looked up, but it runs on every Show. If I capture localPosition there unconditionally, from the second showing on I would be recording the already-shifted positions, and the reset would do nothing useful. So I capture once, behind a flag, on the first call, before any layout code has moved anything. I read them after the containers are set up and ItemRewardContainer is deactivated. Deactivating does not change localPosition. Hard-coding coordinates would be the other choice, but it would break whenever the prefab is edited.

In clearView I write the stored positions back. I reach the four containers through the *Component fields, and ExpBottomBg directly. That is fine as long as each component sits on the same transform as its container object, which is worth confirming. I also update the clearView summary so it mentions positions. A test should show the window twice with layouts that move sections differently, then check that on the second showing each section starts at its first-showing position. It should also check a showing that moves nothing still lands at the prefab positions.